Rows in several data grids are cramped. In the tool export screens (tools, tool parts, cut data, tool lists) and in the owners grid, the default row height is too small. Text can look clipped or crowded against the cell borders, especially with larger fonts or on high-DPI displays. I want these grids to use a slightly taller default row so the text has a bit of breathing room. All the affected grids should match each other so the look stays consistent across the application.

Each of these grids sets RowTemplate.Height to 16 in its designer initialization. That covers dgvTools, dgvToolParts and dgvCutData in this form, plus dgvToolLists and dgv_Owners elsewhere. RowTemplate.Resizable is set to False, so users cannot drag rows taller. The template height is effectively the height every new row gets. Sixteen pixels leaves very little room around the default cell font, and that is probably why the text looks crowded.

The smallest fix is to raise the template height to 18 on every affected grid. The rest of each grid's configuration stays as it is: the cell styles, WrapMode False, selection mode and the non-resizable rows. I could turn on AutoSizeRowsMode or make rows resizable instead. But that would change layout behaviour and performance on large tool lists, and the grids are clearly meant to have fixed-height rows. Changing only the template value keeps that intent. I'm editing the designer-generated InitializeComponent blocks directly, because that is where these values live. The same edit has to go into every form that uses the 16-pixel template, including some files not covered here. I still need to search the solution for any remaining RowTemplate.Height = 16 so no grid is missed.

Edge cases: any code that computes a panel or form height from a row count times 16 would now be off, and it still needs a look. Automated tests add little for a visual constant. A check on the designer-initialised grids could pin down that RowTemplate.Height is 18 and Resizable is still False. Beyond that, I'll do a visual pass at the normal and a high DPI setting.